In the recipe form, when a code typed into the step grid matches several auxiliaries and the picker is cancelled, the cell is supposed to get back the code it held before. This works the first time, but when the user enters a cell of the second grid and then returns to the step grid on the same line, cancelling the picker no longer restores that line's own code (for example "R01"). On Windows this works. The restore should be reliable however the focus comes back, so cancelling never leaves a wrong code in a recipe step.

The step grid's cell handlers probably record the value a cell holds when it is entered, and the cancel path of the picker puts that value back. On Windows a grid raises CellEnter for its current cell whenever it gets the focus. Under Mono a cell is entered only when the current cell moves. So if I set Grid1's current cell to line 1, go to Grid2, and come back to Grid1 without the current cell changing, no CellEnter happens. The remembered value is then probably stale, and cancelling restores the wrong thing.

The fix belongs in the shared grid class, not in the recipe form, so every grid behaves as on Windows. I will override OnEnter to raise OnCellEnter for CurrentCellAddress. Calling it directly inside OnEnter is tempting, but Mono briefly passes the focus to the next control when an edit ends. Entering the cell at once would fire on that short focus too. Instead I will queue the call with Later and check, when it runs, that ContainsFocus is still true and CurrentCell is not Nothing. The existing OnCellEnter override already ignores entries before the grid is on screen, so the early form-building case stays covered. I still need to check that the handlers don't mind an extra CellEnter for a cell they already entered.

In the test I will wrap the steps into one local action: begin the edit, type "A0", answer the DyeStuff2 picker with Cancel, send Tab through ProcessDialogKey, and pump events. The existing check uses it on the new row. Then I select Grid1's line 1, focus Grid2 and select a cell there, focus Grid1 again, pump events, and run the same action. The test asserts that line 1 still reads "R01".